The dashboard scene builder exposes far more public fields than anything needs. Besides the managers, providers and visualizer pieces that are worth reaching from outside, it publishes the root object, both device lists, the inspector, the haptic overlay, the full-screen toggle, the visualizer options UI, the fade, and the tooltip view, all of which are only wired up once during the build. That makes the object look like a wide API, invites coupling to UI internals, and makes the builder harder to read. Trim the public surface to the parts callers use, with no change in how the dashboard is built or behaves.

Right now `DashboardScene.Build` creates a "Device Dashboard" object, keeps it in `scene.root`, and hangs every piece off it. The static helpers get `scene` and store each component they make on it: `BuildCanvas` sets `hapticOverlay`, `inspector`, `controllerList`, `wirelessToolList` and `tooltipView`. The visualizer options helper sets `visualizerUI`, the toolbar sets `fullScreenToggle`, and the visualizer section sets `fade`. Each of these fields is written once and then read again only inside the same helper, to wire a listener, assign a sibling reference, or fill the list for the `DeviceListUIFactory`. After `Build` returns, nothing in this class reads them again.

The fields that do belong on the object are the ones other helpers read across method boundaries: `serialPortProvider`, `controllerManager`, `wirelessToolManager`, `portSelector`, `visualizer`, `dataProvider`, `mapper`, `materialMapper`, `grid` and `pantographDebugger`. For example, `scene.visualizer` and `scene.grid` feed the fade, `scene.dataProvider` and `scene.materialMapper` feed the options UI, and the managers feed the list models. These stay as they are. The others can become locals in the method that creates them. `root` becomes a local `dashboard` inside `Build`, used for its transform and for the final `SetActive(true)`.

I could instead make the extra fields private or internal. That would keep a handle on every object but still add clutter and hint that the object tracks state it never uses. A local variable shows the real lifetime: the reference matters only while wiring. The lambda that captures these values still works with locals, for example `_ => fade.Hide()` on `onDelist`, and `fullScreenToggle.Toggle` is bound to the button's `onClick` as a method group. `fade.Show` is added to `onModified` as a method group, so it binds the same instance the field held before. The components themselves stay on their game objects, so nothing is lost at runtime. They are still reachable through the hierarchy if something needs them.

The order matters in a few places, and I keep it unchanged. The inspector is built before the lists because both lists take it as their `deviceInspector`. It is then moved with `SetAsLastSibling` so its rows follow the lists. The factory's `m_Lists` still gets the controller list first and the wireless tool list second. The haptic overlay still gets its `CanvasGroup`, scene graphics and visible flag through `Set`. Only the names of these references change, not the calls or their order.

The risk is outside callers. Tests or example code might read something like `scene.controllerList`, `scene.inspector`, `scene.fade` or `scene.root`. I need to search the whole project for each removed field before deleting it. Any such use should either read from the hierarchy or, if it is really needed, become a reason to keep that field. This fits the broader tidy-up going on in nearby code, such as explicit `private` modifiers and renamed test constants. So I keep this change purely structural as well.

For tests, I want the existing dashboard tests to pass unchanged against the fields that remain. One check should confirm the wiring that now lives only in locals still happens: raising `dataProvider.onModified` shows the visualizer fade, and delisting a port on `serialPortProvider` hides it. The factory should hold both lists, and both lists should point at the same inspector. The root should be active after `Build`. The full-screen button should toggle its `FullScreenToggle`. These show that turning the fields into locals did not drop a connection.